Adding or renaming an IFS user group is supposed to reject a name that another group already has, but the check only works when the new name is all lower case. Adding "Planners" while "planners" exists succeeds and leaves two groups that differ only in case. Renaming a group has the same gap. Group names should be unique regardless of case, for both add and update. Separately, listing the group names for a page should not fail when a stored group name is null.

Both the add and the update checks compare `e.IFSUserGroupName.ToLower()` with `model.IFSUserGroupName.ToString()`. The stored side is lowercased, but `ToString()` on a string does nothing, so the incoming name keeps its case. Any incoming name with an upper-case letter can never equal a lowercased stored name, and the uniqueness check passes. The fix is to lowercase the incoming name too, in both places. I'll keep `ToLower()` rather than switching to `string.Equals` with an ignore-case option or `ToLowerInvariant`, because these run inside LINQ to Entities queries. `ToLower` on the column already works there, and the other forms probably would not translate. On update, the `IFSUserGroupId != model.IFSUserGroupId` exclusion stays as it is, so a group can still change only the case of its own name. What happens when the incoming name is null still needs a look.

In the page lookup, `welralinPage?.IFSUserGroups.Select(e => e.IFSUserGroupName.Trim())` calls `Trim` on each name. A null name would throw from `Trim`. The surrounding catch handles `System.Data.Entity.Core.EntityException`, so such a failure probably would not be caught there. I'll switch to `SafeTrim`, which I should first confirm is available in this namespace and tolerates null. The rest of that method stays the same: an unknown page still yields null.

For tests, the existing add test should also assert that adding "Planners" after "planners" fails. It would be worth adding an update case where renaming a group to a differently-cased copy of another group's name is rejected.